MapZone's wrapper has no cached native handles for its backing fields, its boundsColliders field, or its methods: the constructor, ContainsPosition, and the Priority, ZoneTypeFlag and BoundsColliders accessors. The static initializer and the members depend on those handles, so the class does not build or cannot reach its native counterpart. It should carry the same handle set its sibling map wrappers need.

MapZone's static constructor is documented as resolving every field and method handle before use, and its members route native calls through those handles. The static readonly IntPtr fields they read are not declared on the class, so the initializer has nowhere to store results and the accessors have nothing to pass. The same gap probably runs across the Map and Objectives wrappers: MapObject, ClothCollisionSoundHandler, CustomSpawnerID, JumpscarePoint and others each need their own handle declarations. I keep them private static readonly so that only the static constructor can assign them.

For MapZone I need ten handles, following the existing naming pattern. The field handles are the Priority and ZoneTypeFlag backing fields plus boundsColliders. The method handles are ContainsPosition, the constructor, the three getters and the two private setters. Each name must match exactly what the static initializer assigns and what the members read. A mismatch fails to compile or, worse, leaves a handle unset, which the class comment warns later native calls would fail on. A test should check that every handle is non-zero after type initialization, and that ContainsPosition and the Priority getter return sensible values on a live instance.